The boot options dialog has a field for the number of load sectors. When a bootable ISO is written, the value typed there does not reliably appear in the boot catalog's initial entry. The written image must record the sector count the user entered, because El Torito loaders rely on it to know how much of the boot image to read.

The existing boot test in DataWriterTests opens frmBoot, sets txtBootImageFile, ticks chkEnableBootable and confirms with cmdOK_Click. After "Write Complete!" it only checks that CDReader reports HasBootImage. That shows a boot image is present but says nothing about the sector count, so a dropped or defaulted txtSectors value would go unnoticed. I need to trace how txtSectors travels from the dialog through the writer into the initial/default entry, and fix the place where it gets lost or replaced. That path lives in other code that I still have to look at.

For the test I will type "8" into txtSectors and then read the raw bytes rather than trusting DiscUtils to expose the field. The boot record volume descriptor is at sector 17, and the boot catalog's sector number sits at offset 0x47 in it. The initial entry starts 32 bytes into the catalog, and its 16-bit sector count is at offset 6 within that entry, so offset 38. The test asserts that value equals 8. It only does this when bootFileExists, because when there is no boot image there is no boot record to read.